The position operations and the rule kinds in the review service go by several names for the same thing. The same operation appears as "Neu" in one place and "NeuAnlegen" in another, and deleting appears as "Weg", "Loeschen" or "Entfernen". The parts of the service no longer agree with each other or with the shared definition. I want one consistent vocabulary used everywhere in the service, without any change in behaviour: the surcharge cleanup, the change listing and the price rule should all work as they do now.

In this part of PruefAnsichtDienst, the surcharge cleanup does two things. It collects the hand-made "n…" entries whose Betrag, taken as an absolute value, equals the determined amount, using PositionsOperation.Neu. From those it keeps only the ids that are also marked PositionsOperation.Zuschlag. The brutto/netto setter builds a BelegRegel with BelegRegelArt.PreiseBrutto. The other parts of the same partial class use different names for these operations: NeuAnlegen, Verschlungen, Zusammenfuehren, Einsetzen, Werte, Anhalt and Aendern. Those names cannot all line up with one enum definition, so the class probably does not even agree with itself. I am settling on one set of verb-style names and using it in every part: LegeAn, Loesche, AlsLangtext, AlsZuschlag, SetzeWert, Teile and FuehreZusammen, plus BelegRegelArt.Preise.

I could add alias members so that both spellings compile, but that would leave the confusion in place and make it easy to drift again. Renaming the members and every use of them is cleaner. In this file the logic stays exactly as it is. Only the enum members that are referenced change: the 'n' prefix check, the NumberStyles.Number/InvariantCulture parse, the Math.Abs comparison and the rule of removing only the ids marked as surcharge all stay the same.

What still needs a look is how PositionsAenderung.Operation and BelegRegel.Art are persisted. If they are stored by name in the correction files, renaming breaks logs that are already saved unless those old names are still mapped on load. The enum definitions themselves, the PositionsKorrekturAktion mapping and the remaining partial files have to change along with this one. For tests, I want to check that an "n…" entry with a matching amount and a surcharge marker is dropped, that one without the marker is kept, and that the price rule records the intended Art for null, true and false.